Opening a style package's 3D scene gives back only an empty object named for the scene. Its picture slots never appear, so the photo wizard has nowhere to place the chosen photos and video. The loaded scene should hold the style's content, including the slots around the viewer.

Today VRSLoader.LoadVRS3DScene checks that the file exists and hands back a fresh inactive GameObject with nothing under it. The wizard lays the photos over the style's slots, so with an empty scene it has nothing to work with. The loader is switching to AssetBundle.LoadFromFile and taking the first GameObject asset. It returns null when the bundle does not load or holds no GameObjects. The host then needs to supply what a style bundle holds. I plan to register a scene builder with AssetBundle.RegisterScene, next to the other registrations. This keeps the loader on the engine's real path rather than faking the content inside the loader itself.

The builder makes an inactive "StyleScene" root with an "Enrichments" child. Under that it places three "PictureOrVideo_PlaceHolder" nodes at yaw -60, 0 and 60 degrees, 4 units out, each facing along its own angle. The names probably need to match what GetPossibleEnrichments looks for, which I should confirm. A test should run the whole wizard with two pictures and a video. It should check that the story saves and opens read-only with a VrsEnrichment background set to loop. It should also check that the containers line up with the package's picture slots.